Several survey data routines open SQL CE result sets and leave them open on some paths. In particular, this happens when a point name is empty or has no letter prefix or digit part, when no matching point or prefix row is found, and on some error paths. Every result set these routines open or are given should be closed on every exit. Leaked cursors hold database resources and can interfere with later reads and writes.

DeletePointListValue takes an optional result set from its caller. It returns straight away for an empty name, and again when the parsed prefix or suffix is empty, and neither return closes the result set it was handed. When no result set is passed, it opens point_rs itself, and if Data.Read fails it returns with that cursor still open. The next-point and next-chain name routines call Data.CloseAndDispose on point_prefix_rs and chain_prefix_rs only inside the branch that reads NextNumber. So when that branch is not taken, the cursor is never released. The same pattern shows up elsewhere: rsRemark is left open in the branch with no remark row, and rsChain is left open when the chain check throws.

I am closing the cursor at each early return rather than rewriting these methods with try/finally. That keeps the change small and leaves the existing control flow alone. I am also merging the prefix and suffix checks into one return. On the early returns, rs can be null when the caller passed nothing, and rsChain can be null in the catch, so I still need to confirm that CloseAndDispose tolerates null. Moving the prefix close after its if block covers both outcomes. Tests should pass a result set in with an empty name and with a name that has no digit part, and confirm it ends up closed. They should also request a next name for a prefix that has no row yet.